The company header partial in the Plataforma views filters the payroll (nómina) companies with a long, fully qualified call into the permissions helper. It also lacks the assembly-level registration as a compiled Razor item. The view should filter through the project's shorter nómina-access entry point. It should also be registered so the runtime can find it by path.

Right now _EmpresasEncabezado loads every payroll company through nominaCat.ListAsync(false). It then narrows the list for the current User by calling global::EnlaceComercialPro.Modulos.Plataforma.Services.Permisos.PermisoNominaHelper.FiltrarEmpresas. The whole block sits inside a try with an empty catch, so any failure just leaves nomEmpresas as it was. I'm switching the call to NominaAcceso.Filtrar with the same two arguments, the principal and the full list. The result should be the same filtered set, just reached through the name the other views are being moved to. I'm not touching the surrounding try/catch. Because of that empty catch, a failure in the filter would be swallowed quietly, so I need to confirm NominaAcceso resolves through the imports and that its semantics match FiltrarEmpresas.

Each generated view also needs a RazorCompiledItemAttribute at assembly level, giving its type, the "mvc.1.0.view" kind and its path, here "/Modulos/Plataforma/Views/_EmpresasEncabezado.cshtml". The sibling views get the same attribute, and some of them also get cleaned-up usings. A test should render the header for a user with limited nómina permissions and check that only the permitted companies appear.